Users can print filled check-up statements, but there is no way to print a blank one-car check-up statement for filling in by hand. Add a blank version that opens the chosen template without filling any fields, so staff can get an empty form when data is missing or a customer wants to write it themselves.

The Checkup class holds template paths for the check-up statements, such as DeclarationPhysicalOneCar pointing to the physical-person one-car .dot under Бланки. The printing elsewhere probably fills those templates with data. An empty form needs none of that, so I'll add a small method that takes a template path, opens Word via WordHelper.OpenWorkbook, loads the document with WordHelper.GetDoc, and hands both to WordHelper.ReleaseWord so the user sees the blank document. I take the path as a parameter rather than hard-coding one constant, so the same method serves the physical and other one-car variants.

I still need to confirm that ReleaseWord makes Word visible rather than closing it, and that GetDoc resolves the relative path against the templates folder. The UI menu or button that calls this method has to be wired up elsewhere. A test should check that the opened document matches the template with no fields filled in.